When a SyncRow handler deletes the row it is validating, the table-validation loop skips the row that slides into that index, so that row is never validated. Every row still present after the handler runs should be validated exactly once. Rows the handler adds should still be validated as well.

The loop over `table` reads `table.Count` on every pass and validates `table[rowNum]`. Reading the count each time already means rows a handler appends get validated. Removal is the problem. If `Validate` triggers a handler that removes the current row, every later row shifts down by one. The loop then increments `rowNum` and misses the row that moved into the freed index.

My plan is to keep a reference to the row before validating it. Afterwards I check whether its `RowState` is `DataRowState.Detached`. If it is, I step `rowNum` back by one so the same index is visited again. This keeps the existing forward loop and its live count intact. I need to update the comment to match. I'm assuming removal detaches the row; a handler that only calls `Delete()` would probably leave it in the table as Deleted, not Detached, and then no shift happens. Removing a different, earlier row isn't handled. A test should remove the current row from a handler and assert that the following row is still validated.